The application now has screens and features for key lines, mechanical keys, keys held by a person, overdue key notifications, cylinder and dynamic key jobs, C-key tasks, audit trails for cylinders and keys, and access, status and import/creation events. At startup, though, none of their backing services are made available, so these features cannot get the data and actions they depend on. Every one of them should be available as soon as the application starts, the same way the existing electronic key, key group and visitor services already are, so these screens work without further setup.

The startup routine registers every data service and action object with ServiceLocator.Current, one RegisterService call per interface. The key area currently covers key groups, electronic keys and the key list variants, and on the actions side it covers overdue visitor notifications but not overdue keys. Anything that later asks the locator for a key line, mechanical key, keys-in-possession, overdue-keys, cylinder job, dynamic key job, C-key task, audit trail or event service finds nothing registered. That is the gap, and it sits in this one place.

I'll follow the existing pattern and register one eager instance per interface. The key-related data services go right after IElectronicKeysService and before the key list services, and the overdue keys actions go next to the overdue visitors actions. Doing this lazily or through a separate module would break with how everything else here is wired. Order within the block should not matter much. KeyLinesService and MechanicalKeysService, for example, resolve their transceivers through ServiceLocator only on first use, not in their constructors. I still need to check that the matching transceivers, such as IKeyLinesTransceiver and IMechanicalKeysTransceiver, are registered wherever transceivers are set up. Otherwise the first cache load will fail rather than startup. The other new services probably follow the same lazy pattern, but that needs a look.

Tests should pin down that each of these interfaces resolves to a usable instance after startup registration. They should also pin down the service behaviour the tests already exercise. A mechanical key saved with a different IDKeyLine stays listed under its old key line in the by-key-line index until it is explicitly moved. Creating key lines or keys with DataLoaded forced to true should add them to the cache without going to a transceiver load.